When leaving a name field, the automatic capitalisation uppercases only the first letter and letters after a space. Double names therefore come out wrong, for example "Müller-lüdenscheid". The part after a hyphen should also start with a capital, giving "Müller-Lüdenscheid", so users stop having to fix these names by hand.

In OnLeave the control walks the text character by character. A flag, ersterBuchstabe, starts true and is set again only when the current character C is a space. A character is uppercased when the flag is set and lowercased otherwise. A hyphen clears the flag like any other letter, so the second half of a hyphenated surname gets lowercased. The smallest fix is to set the flag for a hyphen as well as for a space. I'll leave the rest of the loop as it is, which means "VON" still becomes "Von". Other separators such as apostrophes or periods could be argued for too, but the stated need is the hyphen, and adding more would change names like "O'neil" without anyone asking for it.

The comment above the loop states the rule and gives the example. It must be updated so the example ends in "Müller-Lüdenscheid".

A test should cover "anna VON müller-lüdenscheid" becoming "Anna Von Müller-Lüdenscheid". It should also cover a leading hyphen and two hyphens in a row, which should leave the next letter capitalised.